The hex character converter and its validation rule each hard-code 65535 as the upper bound for character numbers, both in the range check and in the error text. The bound should come from the char type itself, so the limit and the message cannot drift out of step.

Right now the converter parses hex text with int.TryParse and AllowHexSpecifier. It rejects anything below 0 or above the literal 65535, and its message formats 65535 as hex. Otherwise it casts to Char. The comment says the check keeps the cast from wrapping, so the bound is really "whatever Char can hold". Writing it as a magic number hides that. The validation rule in the other control repeats the same literal, so both places need the same edit.

I'll compare against Char.MaxValue directly. It widens to int, so the comparison with numValue needs no cast. For the message I have to cast to int before calling ToString("X"), because Char.ToString takes no format and the text would not come out as hex digits. Behaviour does not change: the boundary stays FFFF. A test should confirm that FFFF converts, 10000 throws, and the message still reads "...between 0 and FFFF".